When I enter merge preview, the whole View group disappears from the ribbon, including the Preview toggle. That leaves no obvious way to end the preview from where I started it. The View group should stay visible during preview, so the same toggle can switch preview off again.

EnableMergePreviewCriticalButtons(false) currently disables the config file, merge finish, edit data relations and select table controls. It also collapses rgrpDataSrc, rgrpMergeField, rgrpMergeBlock, rgrpView and rgrpFinish, and makes rgrpNavigate visible. Collapsing rgrpView is the fault: that group holds the Preview toggle, so the control that ends preview is hidden for as long as preview lasts. The fix is to take rgrpView out of the chained Visibility assignment. The other groups still collapse, and Navigate keeps its opposite visibility. I'll add a line to the summary saying the View group stays visible on purpose, so nobody puts it back.

I'd rather not disable individual buttons inside View instead. The group has to stay reachable, and whether its other buttons make sense during preview is a separate question. It probably still needs a look at what else View contains and whether any of it should be disabled while previewing. A test should enter preview with false and check that rgrpView stays Visible while the editing groups collapse and Navigate shows. It should then pass true and check that everything is restored, with View visible throughout.